The argument passed when the lighting service is started is written out as the same literal string in two places: the updater's recovery path and the view model that launches the service. If one copy changes and the other does not, the service gets started with the wrong argument. Both launch points should share one definition, with no change in behaviour.

In the updater, when the updater process fails to start, the catch block clears Global.Exit, restarts the lighting service with a hidden window, the runas verb and the literal "1B94D8C7-3A78-40CD-BB70-F853B77CBB62" as Arguments, then rethrows. The view model builds a ProcessStartInfo with the same literal. Nothing ties the two copies together, so an edit to one would quietly break the other launch path. ConstConfig already holds LightingServiceName and LightingServiceMutexName, so the argument belongs there as a const string beside them. A const fits because the value is a fixed compile-time string, like the mutex name next to it.

The value has to stay exactly the same, character for character, because the service probably expects this argument. I still need to search for any other copies of the literal. The service itself is probably a separate executable that cannot see this class, so whatever it compares against needs a look to make sure it stays in step. A test should check that both launch paths pass ConstConfig's value as Arguments, along with the hidden window style and the runas verb.